Two spots in the Outlook share code carry small redundancies that add noise without changing anything. The password HTML fragment is wrapped in an interpolated string that does nothing, and the mail item type argument to CreateItem has an extra pair of parentheses. I want both simplified while behaviour stays exactly the same, so the code reads more cleanly.

When a password is set, the code builds a displayPassword fragment and substitutes it for "{0}" in htmlTemplate. It passes $"{displayPassword}" for this, which is an interpolated string holding nothing but one string variable. That yields the same content as displayPassword itself, and displayPassword is never null here because the ternary gives either string.Empty or a literal. So passing the variable directly changes nothing. The "{PASSWORD}" placeholder inside the literal is not touched by this interpolation, since it sits in a plain literal and not inside $"...". That stays as it is. Further down, CreateItem gets (Outlook.OlItemType.olMailItem) wrapped in an extra set of parentheses. Taking them out also has no effect on behaviour.

This is purely cosmetic, so nothing else needs to change. A test, if one is written, should check that the rendered template still holds the password block when a password is set and holds nothing there when it is not.